Every trade window and import view exposes its UI state through a `UserInterfaceState` property typed as `UserInterfaceViewState`. We want these windows to use the trade-specific state holder type instead, so that all trade views share one consistent state type. Today the open futures trade window still constructs and returns the old type, and so do the sibling views: the forex window, the import futures, forex and share-margin controls, and the others. The property name `UserInterfaceState` has to stay unchanged, because XAML bindings and helpers reach the state through it.

Right now this futures trade window has a readonly field, `_backingUserInterfaceState`, declared as `UserInterfaceViewState`. The constructor fills it with a new instance right after `CreateOpenTradeWithRecords` returns and before the currency state is built. The public `UserInterfaceState` getter returns that field. The type appears in three places: the field declaration, the construction and the property type. I switch all three to `TradeStateHolder` and leave the field and property names alone. The construction order in the constructor stays as it is, so `ApplyTradeAccountAndCurrency` and `LinkTradeWindowProperties` still run after both states exist.

I could keep `UserInterfaceViewState` as an alias or base type and retype only some views. That would leave mixed types behind, though. Any helper that takes the window through a shared interface, such as the one `LinkTradeWindowProperties` probably receives, expects one property type across all windows. So every view that exposes `UserInterfaceState` changes together: the forex trade window, the three import controls and the two other views that build it inline. Once they are all done I should search for leftover references to `UserInterfaceViewState`, including in shared interfaces, binder helpers and XAML that might name the type. I also need to confirm that `TradeStateHolder` provides every member the bindings read from `UserInterfaceState`. If something is missing, bindings fail at runtime without any error, not at compile time.

For testing, I would construct each view and check that `UserInterfaceState` is non-null and is a `TradeStateHolder`. I would also check that the property-changed links set up in the constructors still raise notifications for the derived properties that depend on the UI state.